The sign-up verification page's resend-email code has small readability problems. A throwaway local, isSec, holds the configured countdown seconds before it is copied into secondsCounter. The timer callback wraps StateHasChanged in an explicit Action to queue a re-render. The parsed response body sits in a misspelled variable, retDetils. The two other auth pages that share this countdown setting have the same leftover temporaries and a needless string interpolation. The code should read cleanly and consistently across all three pages, with no change in behaviour.

Today the verification page disables the resend button and gives it the outline-warning class. It reads Auth:MintumAnuppumNeram_Vinatikal through Convert.ToInt32 into a local, isSec, and then assigns that to secondsCounter. The local does nothing except add two lines. In the timer's Elapsed handler, the re-render is already queued through InvokeAsync. Wrapping StateHasChanged in new Action(...) is redundant because the method group converts on its own. After the resend request, the code parses the body into retDetils, but only for a bad request or a success status. Both branches then pass Status, Title and Message to the sweet-alert popup.

I assign the Convert.ToInt32 result straight to secondsCounter. A missing setting still becomes 0, and non-numeric text still throws, because it is the same call. I pass StateHasChanged as a method group. InvokeAsync has both Action and Func<Task> overloads, so this is the one spot where overload resolution matters. StateHasChanged returns void, so it should still bind to the Action overload, but the build has to confirm that. I rename retDetils to contentResult and leave the null-forgiving uses alone, because the ternary still parses the body in both popup branches.

Two other auth pages get the same treatment, with their _initialSeconds temporaries removed. That includes the customSeconds path. The $"{queryString}" argument becomes plain queryString, which produces an identical string. Because nothing should behave differently, any test should pin existing behaviour. The countdown should start from the configured value, the button should re-enable once the counter reaches zero, and both the 400 and success responses should show the popup with the parsed fields.